The scene-building code writes private fields such as BFD_Chest's itemImage and itemDescription through long, repeated reflection calls that spell out binding flags each time. This is noisy and easy to get wrong. The same assignments should read as short, uniform field sets everywhere.

Right now, wiring the BFD chest means calling typeof(BFD_Chest).GetField with NonPublic and Instance flags and then SetValue, once for itemImage (the "Item" image) and once for itemDescription (the "Description" label). The same pattern shows up elsewhere: Skinner's babyPairs and childPairs, the AxolotlType part fields, and the CurveTweener's mCurve reached through ScaleTweener's tweener. Each copy repeats the type, and all but the AxolotlType parts repeat the flags, so a typo only fails when it runs.

I'd rather have one shared Set(target, name, value) helper, plus a Get<T> for reads, that finds the field on the object's runtime type. Writing it inline per file would only move the noise around. The helper has to cover public fields too, because the AxolotlType parts previously went through GetField(part) with no flags. A missing field name should fail loudly rather than silently do nothing. A test should check that the chest ends up holding the created image and label after setup.